The code that marks TaxTable rows as sent, or records an upload status with an error, builds each update statement in a throwaway local string before handing it to the command. The extra step adds noise. It should be tidied so the statement goes straight onto the command, with no change to which rows are updated or how.

In both update paths I set updateCmd.Transaction to the open transaction. I then concatenate the TaxTable update into a local called updativeTT, copy that into updateCmd.CommandText, and execute. The first path sets referenceNO from DBUtils.UIDFormat(refNo), sets uploadStatus to TaxTableDB.SENT and stamps uploadDateTime with the Persian date. The second path sets uploadStatus to uStat plus the error fragment. The local is never used again, so it only adds a line and a name to read past. Assigning the concatenation straight to CommandText is the smallest way to remove it. Moving to parameterized commands would be a larger change than a readability cleanup calls for, so I'm leaving that for a separate effort.

The main risk is changing the SQL text by accident. The concatenation has to stay character-for-character the same, including the spacing around each fragment. The Faktor01 status update that follows, the transaction assignment and the ExecuteNonQuery calls stay exactly as they are. A test should check that, for the same refNo, uStat, error and row values, both paths produce the same CommandText as before and still run both updates inside the transaction.